Rolling back to a named save point in the transaction history does not work. The SQL statements recorded after that save point are never discarded, and the lookup can fail or pick the wrong entry. Rolling back should drop everything recorded from that save point onward, so the history matches the database state.

In the rollback-to-save-point routine I first subtract the save point's counts from TotalSavePoint. Then I remove the save point from SavePoints, and only after that do I search SavePoints for its name. Because it has already been removed, the search cannot find it, and index stays -1 unless something else matches. The loop bound also uses SqlExecuteHistorys.Count instead of SavePoints.Count, so indexing SavePoints[i] can run past its end. Even when an index is found, the trimming loop starts at SqlExecuteHistorys.Count with the condition i <= index and counts down. That condition is always false, so it does nothing, and even if it ran it would start one past the last element.

I'll bound the search by SavePoints.Count and do the removal after the index is captured, so the lookup still sees the entry. The trim will run from Count - 1 down to index inclusive with i >= index. This relies on save point positions lining up with history positions, which probably needs a check where save points are created. A test should create several save points, roll back to a middle one, and check that the later history entries and the save point itself are gone and the earlier ones remain.